The 255-character limit for Name columns is written as a bare literal in many places. It appears in the CREATE TABLE text for tblImage (and in similar tables such as the fin box types and image categories), and again in the parameter sizes for the select, insert and update commands. If a name ever needs a different length, each copy has to be found and changed by hand, and the DDL and parameter sizes could drift apart. I want this limit defined once, in the same way the longer text columns already share one size.

In this class the tblImage CREATE TABLE string concatenates the number 255 into the Name column as VARCHAR(255). The SelectCommand, InsertCommand and UpdateCommand each add an @Name parameter with size 255. Filename and Comment already use the shared MAX_CHAR_STRING for both the DDL and the parameter sizes, so the only magic number among the text columns is the Name size. The same pattern shows up in the fin box type, fin foil box type and image category classes. The image category class also mixes styles: one version sizes the @Name parameter with DBA.MAX_CHAR_STRING while its column is declared VARCHAR(255).

My plan is to add a named constant, BYTE_CHAR_STRING, with the value 255, next to MAX_CHAR_STRING. It should live wherever that constant lives, probably a shared base class, although the exact home still needs a check. Then I replace every 255 used for Name, in both the DDL and the parameter sizes. I prefer this to reusing MAX_CHAR_STRING because that would change the column width and the DDL. With the value unchanged, the DDL text stays identical. I will leave the DBA.MAX_CHAR_STRING parameter in the image category class alone for now, because changing it would alter behaviour, and this work is only meant to rename the limit.

Some comments still say "255" or "VARCHAR(255)". They stay accurate but should mention the constant so a reader can connect the two. The other table classes need the same replacement, so nothing keeps a stray literal. A test should check that each class produces exactly the same CreateString text it produced before, and that the @Name parameter Size is 255 on the select, insert and update commands.